When the lookup of a tax clerk's linked companies fails in the company selection view, for example because the service cannot be reached, the error result should not wipe or replace the companies already listed. The load has to end cleanly whether or not the lookup succeeds. I also want a test that covers listing, excluding companies already taken, and filtering.

Today the company-select view model's Loader_RunWorkerCompleted clears Loading whatever the outcome, but it only checks e.Result for null before treating it as the loaded list. When DoWork throws, the BackgroundWorker sets e.Error. Reading e.Result in that case throws rather than returning null, so the failure escapes the completion handler. The fix is to require e.Error == null as well as a non-null result, and to extend the comment to promise that a failed load also leaves the previous data in place. I prefer this to a try/catch inside DoWork because it keeps error handling in one spot next to the Loading reset.

The test should pin down three things. The first is a successful load against the test service with existedCompanys holding "D2": FilteredData should list only N1 and N3. The second is the Filter narrowing that to N1. The third is a second load against a BaishuiModel pointed at an unused port: Loading must still clear, and EnterpiseData must keep its two entries. The HistoryForm test helper and the login button's loading indicator are touched in related files, and whether those edits interact with this change still needs a look.